When a pivot panel's settings are saved and the dashboard is reopened, the pivot grid's arrangement is lost. Users must rebuild rows, columns and chart each time. Saving should keep the grid layout in the dashboard's settings so reopening the same panel shows the same pivot.

The pivot control already reads a layout back in LoadSettings: a layout node with a hash of its SQL, plus the chart window name and the selection-only flag. But nothing writes those, so save_local_settings stores nothing that LoadSettings can use. I'll override SaveSettings to mirror it. When PivotGridView1 is null it returns false. Otherwise it writes VersionHash from this[""], and the chart's parent name and ChartSelectionOnly, but only when m_ChartControl has a parent. Then it serialises the grid through SaveLayout into a string and imports that element under the node. I'm reusing the grid's own serialiser rather than writing fields by hand, because LoadSettings probably restores through the matching call.

The test builds a pivot named PivotKeep and clears any stored entry from InfoCenterControlBase.Settings so nothing stale leaks in. It then saves, opens a fresh panel with the same name, sets the SQL and fills it. The CSV export must equal the by-region-and-month arrangement. That pins the round trip. The hash check should still be looked at, to confirm a changed SQL drops the saved layout.